The UI that shows a level's ingredients cannot get what it needs from the ingredients container. Today it holds only a type and a sprite per entry. Each entry also needs a display scale and a quantity. The UI must be able to look up an ingredient's sprite and size by type, and read how many ingredient bars appear one after another. Without this, ingredient bars cannot be sized or staged.

Right now IngredientsContainer is a singleton with a public list of Ingredient entries. Each entry has only a type field and a sprite, and Setup is empty. Every caller would have to search the list by hand, and nothing says how big an ingredient should be drawn or how many bars appear one by one. I'll give Ingredient a uiSize that defaults to 1 and a quantity that defaults to 1, so existing serialized entries stay valid. I'll add a serialized spawn count that the UI can read but not change, plus typed lookups for sprite and size. The size lookup returns a nullable float, so a type the container doesn't hold gives null instead of a fake 1. The sprite lookup gives null in the same case.

I'm also renaming the field type to ingredientType so it matches the IngredientType naming used on surfaces and rolling objects in other files. That rename probably drops the type values already serialized in the inspector, so those need checking and a FormerlySerializedAs attribute may be worth adding. Any remaining references to .type need updating too. A test should cover that a missing type gives null from both lookups, and that the uiSize and quantity defaults are 1.